In the shop's featured item view, the purchase buttons on the currency bundle, bundle and container bundle items misbehave after the view is initialized more than once. A single press then triggers the soft currency, hard currency or IAP purchase several times, once for each past initialization. This can mean repeated purchases or duplicate purchase prompts. Each press should trigger exactly one purchase attempt, no matter how often the item is initialized or refreshed.

UpdateFeatureItem runs on every Initialize and calls RefreshPurchaseButtonActions. That method adds SoftCurrencyButtonPressed, HardCurrencyButtonPressed and IAPButtonPressed to the matching actions on CurrencyBundleItem, BundleItem and ContainerBundleItem. Nothing ever takes them off. The existing comment even says the actions are added on every Initialize. So after N initializations each action holds N copies of the same handler, and one press runs the purchase handler N times. That explains the duplicated purchases.

One fix would be to track a bool and subscribe only once. That breaks if the item references can be swapped or reassigned between initializations. Another would be to unsubscribe in a teardown such as OnDisable or OnDestroy, but then every path that reinitializes would need a matching teardown. The simplest idempotent fix is to unsubscribe each handler just before subscribing it. C# event and delegate removal is a no-op when the handler isn't present, so the first call is harmless. Every later call leaves exactly one subscription. I'll also rewrite the comment so it describes one handler per press instead of stating that handlers accumulate.

These are method-group delegates on the same instance, so removal matches them correctly. If any of the three items can be null when this runs, the current code would already throw, so nothing new happens there. It's still worth checking whether a teardown should also unsubscribe when the view is destroyed. A test should initialize the view several times, invoke each button action once, and check that the corresponding handler runs exactly once.